The config-loading code carries the comment "Reselize Default" on each of the blocks that fall back to a default value when a setting is empty. The word is not real English and leaves readers unsure what the blocks do. Please reword these comments so they plainly say that the default is being restored. The code's behaviour must not change.

After the values are read from configarr, six checks run. Each one tests a setting with String.IsNullOrWhiteSpace: txtIDColName, txtDateColName, txtBtrColName, txtEffColName, txtNotImportedMove and txtImportedMove. When a setting is empty, its check puts back a German default such as "Modulname", "Datum", "Einschaltstunden", "Nutzungsstunden", "Fehler" or "Importiert", and it sets IsNew to true. Every one of these checks carries the same trailing comment, "Reselize Default". That word is unclear, and someone reading the code for the first time could wonder whether it names a special routine or just means a fallback.

The fix is to change only the comment text, to "Restore the default", on all six checks, so they stay the same as each other. I could fold the six checks into one helper or a table of defaults, but that would be a code change with its own risks, and the request is only about wording. The conditions, the default strings and the IsNew assignments all stay exactly as they are. Since only comments change, there is nothing new for a test to pin down. A build confirms that no code was touched by mistake.